Several comments in the fiber-modelling form and the auto-propagation code describe behavior the code does not have, which misleads anyone reading it. The cladding-index fallback comments claim the index is set to 1, but it is set to the silica index. The nFSM call's comment records a past edit instead of explaining the value. The NI2/GS2 restart comments describe the fields being copied in the wrong direction. The comments should state what the code actually does, and behavior must not change.

In the cladding-index routine, both fallback branches assign Silica_Index.Re to clad_index1, yet their comments say the index is defined to be 1. That is simply stale. Next to the MC.find_nFSM call, the comment talks about going from 2000 to 5000. That is history, not explanation, so I'll reduce it to what the 5000 steps are for, which is precision. The important one is the NI2/GS2 branch. The code calls MM.Equals(ref TempInputField, ref InputField), commented "restore original input", and then MM.Equals(ref InputField, ref OutputField). So InputField is probably restored from the saved copy and then copied into OutputField. The block comment instead says the original goes into OutputField first, and the inline comment says the last propagated output is fed into the fiber. That is the opposite direction, and it contradicts "restarts from the original beam".

I'm only rewriting comments, not touching the calls. Reordering or changing which field feeds which would alter how the chain restarts, and the intent stated nearby, restarting from the original beam, matches what the calls do now. I'm reading MM.Equals as copying from its first argument into its second, which is what the existing "restore original input" comment implies. It still deserves a quick look at its definition before I commit the wording.

The Continue handler in the other file repeats the same wrong "feed the last output in" description, so it needs the same correction so the two places agree. Nothing runtime changes, so there is nothing new for a test to pin down beyond a clean build.